The diamond exchanges refuse a player who has exactly the advertised price. The prompts say 5 diamonds for cards and 100 for the double-speed button, but neither dialog opens at exactly those amounts. Also, a player who already owns the double-speed button can still be offered it again. Both exchanges should open at the stated price, and an owned button should not be sold twice.

In OfudaKoukanButtonPush the guard is `Database.gemSum > 5`. The dialog text asks to trade "ダイヤ5個", so a player holding exactly 5 is turned away. BaisokuBuyButtonPush has the same off-by-one with `> 100`. Changing both comparisons to `>=` makes the guards match the prices. BaisokuBuyButtonPush also never checks ownership. After a purchase, `baisokuFlg` is set, but the buy offer stays active until RefreshText runs, so a second press can open the dialog again. I'll add `Database.baisokuFlg == 0` to the guard. That seems better than relying on hiding the offer object, because it stops a resale regardless of the UI state.

The existing test assumes that "more than" is the rule, so it needs to be renamed. It should probe 4 and 99 and expect no dialog at either amount. The purchase test should also press again with 150 gems after buying and assert that no dialog opens.